The PrintManager's PrintTaskRequested event cannot work as it stands. Its event-source factory, GetPrintTaskRequestedSource, is declared extern and carries only a return-type attribute, so the runtime has no way to bind it. Any subscription to the event fails when the source is first created. The event needs to subscribe and unsubscribe normally.

The `_eventSource_PrintTaskRequested` getter lazily creates its source by calling `GetPrintTaskRequestedSource` with the `IPrintManager` object reference and slot 6. It then reinterprets the returned object as `EventHandlerEventSource<PrintManager, PrintTaskRequestedEventArgs>`. The method is `static extern` and has only `[return: UnsafeAccessorType(...)]`, which names the concrete `EventHandlerEventSource'2` type in WinRT.Interop. Without an `UnsafeAccessor` attribute, nothing tells the runtime that this extern should become a constructor call. It probably fails to bind the first time the event is touched.

The fix is to add `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]`. That makes the method construct the interop type named by the return attribute, passing `(objRef, index)` as the constructor arguments. This is the same declaration-only gap that the HdmiDisplayInformation, StreamSocketListener, WebSocket and ESim sources have, so I fix each of them the same way rather than hand-writing a factory. A test should subscribe to and unsubscribe from PrintTaskRequested, and check that the cached source is created once and then reused.